In the custom attribute inspector, changing an enum-typed property writes the new value to the target, but the draw method does not report it as a change. Callers that rely on the return value to mark objects dirty, record undo or save miss enum edits. Every kind of value change, enums included, should be reported.

In _displayCustomAttributes, the enum branch draws the field through _enumGUILayout. When the result differs from the current value, it calls property.SetValue on m_target. It never sets bHasChanged, and both the comment in that branch and the method's summary say so. The method therefore returns false for a change that really happened. Whatever uses the return value, probably dirty-marking or persistence, sees nothing. The fix is to set bHasChanged = true inside the same inequality check that guards the write. A change is then reported exactly when a write happens. Redrawing the same enum value still reports nothing.

I also need to update the summary and drop the comment that explains the old exception. Callers that may have worked around the missing flag, perhaps by checking enums themselves, still need a look. A test should change only an enum property and assert the method returns true. It should also redraw with an unchanged enum and assert it returns false.